When I adjust time for every call of a function, any earlier adjustment I made to a single call of that function still lingers. The function-wide gain should replace those per-call gains, so the call tree shows the times I just asked for.

Today `SetGain` with `allInstances` only writes the ratio into `myFunctionGains` under the function id. Any entry in `myNodeGains` for a call of that function stays, and `Recompute` keeps using it. I haven't rechecked whether it lets the per-call gain win or multiplies the two. Either way, the result is not what the user just chose. The function-wide setting is the later and broader choice, so it should clear the per-call gains of that function. I'll also say so in the class summary.

I'll drop those entries inside `SetGain`, matching on `call.FunctionId.Value` against the node's `FunctionId.Value`. I'll copy the matching keys with `ToList` before removing, so the dictionary isn't changed while it is being enumerated. `Where` needs `System.Linq`, so I still need to check that the file imports it. The single-call branch stays as it is, so a per-call gain set after a function gain is still stored. Other calls' gains and other functions' gains are untouched. A test should set a gain on one call of `Parse`, then set a different gain on all instances, and check that both `Parse` calls end up with the function-wide ratio.